The order list screen's Excel export is hard to test without a person at the keyboard. Pressing the export button opens a Save dialog, and that dialog blocks. The UI test helpers can already act on our own forms once they show, but they cannot answer a standard save dialog. Tests need a way to supply a file path, save, and then read the workbook that was written.

The test module already has WhenShown(Of T), which starts a 40 ms Timer. On each tick it looks for the first visible form of type T among Application.OpenForms and runs an action on it. That works for our own modal forms. It does not work for the save dialog, because there is no form type I can name in a test project. The dialog does show up in OpenForms, but only under the runtime type name "DialogForm", so I have to match on GetType().Name as a string. I'll keep the same timer pattern: poll, then stop and dispose the timer once the form is found so it answers only once.

Inside the dialog, the controls sit in nested containers, so I need a recursive walk over Controls. To find the file-name box, I'll look for the ComboBox whose text ends in ".xls", which is probably the suggested default name. The Save button is matched on its text with "&" removed. Both matches depend on the dialog's layout and on "Save" being the English label, so they are fragile. The tests should check the written rows and the remembered output directory, and also check that a second export with a supplier filter overwrites the same path.